The settings page has a "Single material limits..." button that opens its own editor dialog. That editor should no longer be offered from the settings page. The other limit and material editors should stay as they are, and the page should keep working and saving settings normally.

The settings control builds its buttons in one run of AddButton calls. Each call pairs a translated label with a lambda that shows a dialog. "Single material limits..." opens EditAnalysisSingelMaterialForm and sits between "DF/PF limits..." and "Materials and coolants...". To drop it from the page, I take out that one call. The neighbouring buttons keep their order and handlers. I don't add a placeholder or a disabled button, since either would leave a dead entry on screen.

Things I still need to check: whether EditAnalysisSingelMaterialForm is opened from anywhere else, and whether the "Single material limits..." translation string becomes unused. I leave the form class alone for now. A test should build a SettingsControl on a form, confirm the page still shows and still persists a setting such as checkOscilloscope and raises its changed event, and ideally confirm that no button carries the removed label.